CompressArgs.DurationMsecs does not hold milliseconds: it stores the probed duration divided by 100, and ffmpeg progress is reported in tenths of a second to match. Anything that reads the field as milliseconds gets a wrong value. The field should hold the real duration in milliseconds, and progress should still line up with it.

Right now the arguments builder sets ca.DurationMsecs to ffmpeg_info.DurationMsecs / 100, which is tenths of a second. OnConversionWorkerDoWork turns ffmpeg's "time=" h:m:s into decimal seconds and reports (int)(seconds * 10), so the two sides agree only because both use the odd unit. I would rather make the name true than rename the field. The builder will store the probed milliseconds unchanged, and the worker will report (int)(seconds * 1000). The doc comment must then say milliseconds instead of tenths. Both sides have to change together, or the progress bar would run 100 times too fast or too slow. An int of milliseconds still covers runs of several hundred hours, so overflow is not a real concern. Whatever sets the progress maximum from DurationMsecs probably needs a look, to be sure it does not rescale the value itself.

A test should compress a known clip and check that DurationMsecs equals the probed length in milliseconds, for example 2000 for a two-second clip. It should also check that a batch of two files still reports success with no failure, and that the statistics count both files.